The automation/debug tooling can't inspect ocean finds today. A find's view doesn't expose its id, where it sits, where its pieces were laid out from, or which prefabs it spawned. Tests and debug queries need these values to check that finds build correctly and in the right place.

OceanFindView today exposes Kind, Layout, Built and the Zdo, and that is about all. When it builds, it takes the anchor from transform.position inside the build routine and lays the Layout.Pieces out from it, but it keeps the anchor only as a local variable. The spawned objects go into Made, yet nothing reports them by name. Other automation code around this change reads similar read-only views, such as the nameplate position and on-screen fields, so I expect a matching query for ocean finds that needs plain accessors.

I'll add read-only properties. Id reads OceanFinds.KeyId from the ZDO and falls back to an empty string when the ZDO is null or invalid, so the query never throws. Pos, X and Z come from the transform. Anchor is a nullable Vector3 that I set where the build computes it, so it stays null until the view has built. I'll store it rather than recompute it later, because the transform could move after building. DebugSpawnedPrefabs skips destroyed or null entries in Made and returns their names. A test should pin down three things: Anchor is null before the build and equals the transform position at the moment of building; Id is empty with no valid ZDO; and the prefab list leaves out destroyed pieces.